The MySerializer read methods register each newly created message with the reader through ProtoReader.NoteObject, and every one of those calls casts its argument to object first, even though the argument is already a class instance. The casts appear many times over in every partial file of the serializer. They make the code noisier and harder to scan, and they may trigger redundant-cast warnings. I want the calls written without the needless cast in all the partial files. Deserialization behaviour, including the order in which instances are registered, must not change.

Every Read method in MySerializer follows the same pattern. On each field, and once more after the field loop, it checks whether the target instance is null. If it is, it creates the message (GCFriendChatResult, GCFriendListResult, GCFriendStatusNotify, GCGameMessage, GCGetTokenResult, GCGetTransactionIdResult and so on), calls ProtoReader.NoteObject with the new object and the reader, and then goes on to set members. A comment in one of the partial files explains the purpose: the instance is registered before any member is set, so references inside the stream can resolve to it. Each of these calls wraps the instance in an explicit object cast, written as "(object) instance", "(object)wrapped", "(object)gDSelectAvatarListRequest3" or "(object) _1" depending on the file's layout.

The cast adds nothing. Every argument is a freshly constructed class instance. That is clear from the `new` expressions and the null checks around them, and passing a reference type where an object parameter is expected is an implicit reference conversion with no boxing. The casts are just noise repeated hundreds of times across the partial class. They probably also show up as redundant-cast diagnostics, which bury the warnings that matter.

The one thing that could make the cast meaningful is overload resolution. If NoteObject had a more specific overload, dropping the cast could route calls to a different method. I still need to confirm that ProtoReader exposes only the object-taking form. If it does, the change has no semantic effect, and the compiler will pick the same method with or without the cast. I am deliberately leaving the neighbouring casts alone. The "(object)value == null" checks in one file and the "(IExtensible) instance" argument to AppendExtensionData are separate questions. The null-check cast in particular can matter if a type defines its own equality operator. Folding either of them into this cleanup would widen its risk for no gain.

The edit itself is mechanical but has to be applied everywhere. The serializer is split across several partial files with different indentation and naming styles, and all of them use MySerializer as a TypeModel. Some files qualify the call fully as ProtoBuf.ProtoReader.NoteObject and others call ProtoReader.NoteObject. I need to cover both spellings, both spacing variants of the cast, and every local name, so that no call keeps the old form. I also need to keep the statement order intact: create, then NoteObject, then assign to the outer variable where a temporary is used. That ordering is what the reference-tracking comment depends on.

Edge cases are few, because the generated logic is untouched. The null-instance path at the end of each method still creates and registers an empty message when no fields arrived. The extension-data branches still register the instance before appending. Messages with no declared fields, such as CGBagSortCellRequestData and CGDoubleTowerRewardRequest, go through the same path and need the same treatment.

For verification, the project should build cleanly and no redundant-cast warnings should remain on these calls. Round-trip tests should deserialize a few representative messages and check that the field values match. Those messages should include one with a repeated member, such as GCFriendListResult.friends or GCGameMessage.lParams, one with a nested sub-item, such as GCFriendStatusNotify, and one from an empty stream, to exercise the trailing creation path. A test that reads a stream with unknown fields would confirm that extension data still attaches to the registered instance.